Several gameplay scripts are harder to read than they need to be. They fully qualify a nested enum inside its own class, use ternaries that return true or false, compare booleans against literals, and go through `.transform` on objects that are already Transforms. Clean this up with no change in behaviour.

In GhostMovement the field is declared as `GhostMovement.State` even though `State` is nested in the same class, so the short name resolves the same way. `InRange` is computed as a distance check followed by `? true : false`, which only repeats the comparison result. `EnergyConsumingVFX.isPlaying != false` is a double negative for `isPlaying`. Each of these simplifies directly. The `< 18f` threshold, the comment saying range is measured from the model renderer, and the stop-then-play order all stay exactly as they are.

The same pattern exists elsewhere. Highway uses `SoundFX.isPlaying == false` and `transform.parent.transform.position`. Spin uses `spinParent == true` and `transform.parent.transform.Rotate`. Since `parent` is already a Transform, dropping `.transform` gives the same object. A missing parent still throws as before, and the existing comment already warns about that. Other scripts probably repeat these idioms and need a look. No test should see a difference. A quick play-through that checks ghost range triggering, the VFX restart, door movement and spinning is enough.